In the variables panel, drag and drop in the variables tree only half works. A variable that sits under a different parent, such as one linked into a user section, cannot be dropped next to a variable in another group. Top-level nodes cannot be reordered by dragging either. Users should be able to drag a variable from any parent onto another variable and have it land in that variable's group, just before it. They should also be able to drag a top-level node onto another one to change the order of the roots. This behaviour needs a UI-level test that guards it.

The existing UI tests in this class run each scenario on a fresh thread through RunOnNewProject. That helper builds a StandardKernel with MainInjectModule and "-hide" and hands the form, presenter and project to the test body. The variable tests there so far only drive commands and grid rows, such as deleting a variable through VariablesCommands. Nothing yet exercises the tree in the variables panel with the mouse. I need a test that performs a real drag: mouse down on one node, move to another, release. It should then check the resulting structure, not just call some internal move method, because the bug lives in how the drop target and source parent are handled.

There is a threading catch before any of that works under Mono. Its WindowsFormsSynchronizationContext posts through one static control, invoke_control, which is created on the first UI thread of the process. Every later test runs on its own thread, so anything posted through the context goes to a control owned by a thread that is no longer pumping. Drag and drop and the presenter's async work are likely to rely on that posting. So at the start of each test thread I force the class constructor, create and realise a Control on the current thread, and put it into that private static field through reflection. I use a null-conditional on the FieldInfo so the line does nothing where the field does not exist. That keeps the setup harmless on other runtimes. The alternative of sharing one long-lived UI thread across tests would mean rewriting RunOnNewProject, which is far more invasive.

To drive the drag I call the protected OnMouseDown, OnMouseMove and OnMouseUp on the tree via reflection. The coordinates come from GetItemRect for the source and target nodes, offset 20 pixels right and 1 down, so the point lands on the item's text and not its expander or edge. Raising real input is not practical in a headless test. Rows scrolled out of view would probably give useless rectangles, so I walk up the parents to the enclosing NDockingPanel and make it 800 pixels tall so every row is laid out.

For the data, I add two plain Boolean variables, Pump and Fan. I also add a ServiceVariableInfo so that there is a second top-level node; I assert roots.Count > 1 rather than assume it. I create a Ram section "Насосы" in the catalog and link Fan into it. After SetManagersToVariablePanel, I locate nodes by their Tag across all descendants of every root. I assert that Pump and Fan start under different parents, so the test really covers the cross-parent case.

The test should pin down two outcomes. After dragging Fan onto Pump, both share the same parent and Fan's index is exactly one less than Pump's, meaning it is inserted before the target. After dragging the last root onto the first, the root sequence equals the old list with the last element moved to the front and the others in their original order. Comparing the full sequence also catches duplicated or lost roots.

The fix to the tree's drop handling belongs in the tree and presenter code. That code needs a look to confirm that moving a node updates the catalog links consistently with the view, since the test checks only the view. The test class also needs the Models namespace for VariableInfo and related types.